Tests that render code which opens and closes its own SpriteBatch, such as a whole scene's Render, cannot use the shared test drawing helper, which always wraps the callback in its own Begin/End. So a death-fade test keeps a private copy of the render-target and read-back plumbing. A shared way to do this is wanted, so the duplicate can go.

Right now TestGraphics.Draw creates a RenderTarget2D and a SpriteBatch, clears the target to transparent, and calls Begin with Deferred, AlphaBlend and PointClamp. It runs the callback, calls End, and reads the pixels back. A scene's Render probably begins its own batches, so calling it inside Draw would nest Begin calls. That is why the fade test has its own private Draw(Scene), which copies all of this plumbing but clears to white and skips Begin/End. I'll split the plumbing out into a public Capture that hands over a SpriteBatch with no batch begun. Draw then becomes a thin wrapper that adds the Begin/End it had before, so callers of Draw see no change. I'd rather keep both helpers than add a "skip Begin" flag to Draw, because two clearly named entry points read better at the call site.

The fade test then calls TestGraphics.Capture(Screen.Width, Screen.Height, level.Render). It drops its helper and the now-unused Graphics using. Its clear colour changes from white to transparent. The test checks that the corners are opaque black. With a transparent clear, a missing fade would show up as transparent, not black, so the assertion still means what it did.